UserTests and TicklerTests each carry an identical copy of the setup and teardown that moves a test onto its own fresh database and then returns to the shared one. That duplication should go away, so that any further test class needing the same isolation gets it without copying the code again.

Right now UserTests and TicklerTests each keep a _fixture and an 8-character random _tag. Each constructor calls fixture.CreateDatabase, switches to the new database with UseDatabase, and sets ApplicationSettings.CurrentUserId to the new user. Each Dispose switches back to _fixture.DatabasePath and restores _fixture.UserId. The two copies are the same line for line, so they can drift apart, and any third class that needs a private database would copy them a third time.

I'll put this into an abstract base class that implements IDisposable. The two fields become protected so the subclasses' existing uses of _fixture and _tag keep compiling. Both classes keep their [Collection("Database")] attribute and their repository fields, and pass the fixture through to the base constructor. I choose a base class over a helper method because Dispose has to run anyway, and xunit calls it on the test class. Teardown order stays the same, since neither subclass overrides Dispose. Because behaviour doesn't change, the existing tests are the check: they should still pass, and afterwards the shared database should still have its single user.